Some names in the course player's form code say nothing about what they hold. The field that keeps the hidden platform-lecture tab is called with suffix 2 but actually holds tabPage3. The "清空缓存" (clear cache) menu items and their click handlers are called itemA, ItemA_Click and ItemA_P3_Click, and a few locals are opaque too: filePath1, part1, part6, yearOfPart3. Reading the tab-switching and cache-clearing code means tracing what each name really is. The names should say what each thing is. Behaviour must not change at all.

The constructor assigns tabPage3 to _hiddenTabPage2. The tab-switch branches insert that field at index 0 or remove it, and they do the same with _hiddenTabPage1. So the 2 in the field name is misleading next to tabPage1 and _hiddenTabPage1. I'll name the field _hiddenTabPage3 so it matches the page it holds. Every use has to change with it: the declaration, the assignment in the constructor, and the Contains/Insert/Remove calls in both branches. The insert-first, remove-second order and the SelectedIndex = 0 that follows stay exactly as they are.

In the two places that build the context menus, the local itemA becomes clearCacheItem. The handlers ItemA_Click and ItemA_P3_Click become ItemClearCache_Click and ItemClearCache_P3_Click. Both handlers live in other files, so their declarations must be renamed together with the subscriptions here, or the build breaks. I'm keeping the _P3 suffix so the pairing with buttonContextMenu_P3 stays visible. Inside ItemClearCache_Click, filePath1 becomes cacheFileName, because it is only the file name that gets combined with "TreeCache". In the refresh path, part1 becomes courseID, course1 becomes courseName, part6 becomes typeID and yearOfPart3 becomes year. I'm changing names only. Every string segment and the order of concatenation stay the same, so the cache file name comes out identical.

Reflection is the main risk. There is a test that calls the handler by name with the string "ItemA_Click", and that string won't fail at compile time. It has to become "ItemClearCache_Click". I should also search for any other string-based lookups, and check the designer file for event wiring, before I'm confident. The existing test is what should pin this down: it refreshes, calls the clear-cache handler by its new name, and asserts that the cache file is gone.